The Reporter class is split across several partial files, and more than one part declares the same public category-name string fields, such as sSteamHeaders, sPumps and sSeparators. The class should declare each of these fields once, so the project builds and every part reads and writes the same values.

In VB.NET, the parts of a partial class merge into one type. A field declared in two parts is a duplicate member, not a second copy. This file declares thirty public category strings, from sSteamHeaders to sSeparators, between oGlobal and AllFullBlockNamesByScript. At least one other part repeats the same list. Another part declares them again as a single combined statement together with sHeaders, and declares CategoryDictionary and ListDictionary in a separate statement beside it. Its comment says the names are keys for CategoryDictionary, ListDictionary and the category tests, and must hold distinct text. Leaving a copy here keeps the build broken. Renaming the copy would split one category into two fields, which defeats keying dictionaries by these names.

So I drop this file's copy and keep the other fields here as they are. The other parts are being trimmed at the same time, so I still need to confirm that exactly one declaration of each name, including sHeaders and the two dictionaries, remains somewhere in the class. Every reference across the parts must resolve to it. I also need to check that the code assigning the category text still runs before the dictionaries are keyed. A check should pin down that the class compiles with a single declaration per field. It should also confirm that a report with several categories selected still writes each category's blocks under its own distinct name.